Channel regulars are remembered by nick alone, so someone who changes nick stops being recognised, while anyone taking a regular's nick is treated as one. Regulars should also keep ident, host and services account, and match on the account when both sides have one.

Today the view marks a regular through AddManualRegular with just the network key, channel and nick. Matching can only compare nicks, so identity does not follow a user across nick changes and cannot tell two users apart who share a nick. I want a single AddOrUpdateRegular that takes optional ident, host and account. The existing view call then still passes only the nick, and a later caller with full details updates the same entry instead of adding a second one. IsRegular needs the full tuple, and when both the stored entry and the live user carry an account, that comparison decides on its own, ignoring case. A different nick on the same account still counts, and the same nick on another account does not.

A wildcard host of "*" should probably be stored as empty rather than as a literal mask. The test stores a regular, reloads the service from the profile, and checks several things. The entry reads back with its fields and IsManual set. A channel lookup in different case still finds it. The two account cases behave as described. Another network sees nothing.